When a caller hands this class a response object and then triggers parsing, ParseResponse discards that object and writes the parsed fields into a brand-new cResponse the caller cannot reach. The caller's object stays empty. Parsed results should land in the response the caller supplied.

At present ParseResponse always assigns a fresh cResponse to mResponse before it starts reading fields through ParseString. A comment there even admits that the results end up in an object the caller cannot reach. Any response passed in earlier is silently replaced. So a caller who keeps its own reference sees nothing, even though the parse itself runs. I want to keep the held object and create one only when mResponse is null. That preserves the old behaviour for callers who never supplied one, such as the HandleResponse path that builds a new response.

One edge case is reuse. If the same object is parsed twice, fields are overwritten, and the parse probably sets every field each time, though I should confirm that. The summary comment on HandleResponse needs updating to say it fills the held response or a new one. A test should pass in a cResponse, run a parse, and check that this same instance holds the fields. A second test should start with no response and check that a new one is still created.